The group and term-set lookups in the semantic search layout pages each cast the lambda parameter to `TaxonomyItem` before reading `Id`. That cast is noise, because `Group` and `TermSet` already expose `Id`. It makes a dozen near-identical lines harder to read and suggests a type problem that does not exist. I want these lookups written plainly against the element type of each collection. Behaviour must stay exactly the same: the same group or term set is found for a given id string. The cleanup matters because these lines are copied between handlers, and the cast spreads with every copy.

In several handlers of this layout code, the selected group and term set are resolved by comparing an id string from the request against each item. The pattern is `termStore.Groups.FirstOrDefault(x => ((TaxonomyItem)x).Id.ToString() == groupId)`, and the same form is used for `group.TermSets` with a term-set id. It appears in the group-only search branch near the top of the file, in the term-listing method that builds a `List<Term>`, and in both large search methods. Those two methods branch on `TermSet == Guid.Empty.ToString()` and on whether `Term` is empty. Every one of those branches repeats the cast for each lookup.

The cast does nothing useful. The lambda's parameter is already typed as the collection's element type, `Group` for `Groups` and `TermSet` for `TermSets`. Those classes derive from `TaxonomyItem`, so `Id` is reachable directly. The upcast neither changes which `Id` is read nor affects overload resolution on `ToString()`. It is probably left over from a time when the parameter type was less clear, perhaps when the code targeted a non-generic enumeration. Now it is only clutter repeated a dozen times.

I considered extracting a small helper that finds a group or term set by id string. That would remove the duplication more thoroughly. However, it adds a new member and changes the shape of several methods whose branches differ in what they do afterwards. Simply dropping the cast keeps each line recognisable and leaves control flow untouched, which is what I want here. I also considered parsing the id into a `Guid` and comparing `Guid` values. That would quietly change matching, for example for upper-case or brace-wrapped ids. I keep the `Id.ToString() == ...` string comparison exactly as it is.

The edge cases behave as before because only the expression form changes. If no group matches, `FirstOrDefault` still returns null. The term-listing method still guards with `if (group != null)` and `if (termSet != null)`. The two big search methods still dereference `selected_group.TermSets` without a null check. I am not touching that, so their behaviour on an unknown group id is unchanged. The `Guid.Empty.ToString()` sentinel comparisons and the `Term` / `term == ""` checks also stay as they are. For the lambda parameter types to resolve, `System.Linq` must already be in scope, and it is, since `FirstOrDefault` is used today. I should still confirm that `TaxonomyItem` is referenced elsewhere in the file before considering whether its `using` becomes unused. It lives in the same taxonomy namespace as `Group` and `TermSet`, so nothing should need to change there.

No other file needs to change, and no signatures change. The result is a mechanical rewrite of every occurrence of the cast in this file. I will search the file afterwards to make sure none is left behind in a branch I missed, especially the nested `Term != ""` / else pairs. Those appear twice with nearly identical text.

A test should pin down that lookup by id is unaffected. Given a term store with a couple of groups and term sets, each entry point should resolve the same group for a matching id string and return null for a non-matching one. Concretely, that covers the group-only search, the term-set search, and the search scoped below a term. Calling the term-listing method with an unknown group id should still yield an empty term list rather than throwing. The project should also compile with no new warnings, which is the main thing a pure cast removal can break.